The daily task panel is hard to read. The refresh logic counts claimed rows with a counter called `num` against a total called `num2`, and `InitButtonEvent` reuses `num` for the row count. The two ad-fallback handlers store the `ShowVideo` result in a throwaway `flag` and build their dialog in a variable named `messageDialogParams2` when there is no first one. This makes the rule for enabling the refresh button harder to verify than it should be. The goal is clearer names and simpler flow in this panel, with behaviour unchanged.

The refresh method walks `dailyTaskList` row by row. It reads the matching `ConfigDailyMissionRecord` and the saved `DailyTaskData`, then sets the progress label, claim label and button state. When a row is already claimed it bumps a local `num` and continues. After the loop, `BTN_DAILY_TASK_REFRESH` is made interactable only when `refreshDailyTaskReward` is false and `num == num2`, where `num2` is `dailyTaskList.Length`. The comment above that line already states the rule in words: refresh is offered only when every row is claimed and it hasn't been used yet. The code, though, makes the reader trace two meaningless names back to find that out.

The cause is naming rather than logic. `num` really means the count of claimed rows, and `num2` means the number of task rows. I'll rename them `claimedCount` and `taskCount`. The refresh condition then reads as `claimedCount == taskCount`, matching the comment. In `InitButtonEvent` the same `num` holds `dailyTaskList.Length`, so it becomes `taskCount` too. That keeps one meaning per name across the file, and the per-iteration index copy inside that loop stays as it is.

The two ad handlers, for the double-reward button and the refresh button, share a shape. In the else branch they call `SingletonMono<AdsManager>.I.ShowVideo` with a callback, store the result in `flag`, and show a "Ads not available! Please come back later!" message dialog when it is false. The `flag` local has no other use, so I'll put the call directly in the `if`. The dialog variable `messageDialogParams2` becomes `messageDialogParams`. I'm assuming the other branch of each method uses a different name or its own scope, so this won't clash. The compiler will confirm that, and if it does clash I'll pick another name rather than shadow. The message text, the dialog index and the callbacks `AdsVideoEnd_DoubleReward` and `AdsVideoEnd_RefreshTask` stay the same.

I'm deliberately not pulling the two near-identical ad blocks into a shared helper, although the duplication invites it. That would add a new method and change the structure, while the aim here is readability at the existing sites with zero behaviour risk. A helper can come later if the fallback message ever needs to vary.

Edge cases to keep intact: the call order is preserved, so `ShowVideo` is still invoked exactly once per click and still before the dialog. Inlining does not change evaluation. The loop bound still uses the panel's row count while indexing `ConfigDataManager.configDailyMission.records[i]`. That assumes the config has at least as many records as there are rows, which is a pre-existing assumption I'm not touching. Nothing outside this file refers to these locals, so no other code needs to change.

For testing, behaviour should be pinned before and after. With all rows claimed and refresh unused, the refresh button must be interactable and have no grayscale material. With one row unclaimed, or refresh already used, it must be grayed out. For the ad paths, a `ShowVideo` that returns false must show the message dialog with the same text, and one that returns true must not show it.